The protobuf read methods in the serializer keep copying the target object into a fresh local before touching one of its fields. Examples are a local copy of obj for SailingPath before reading points, and for SmallSeaObject before merging pos or scale. The extra names add nothing and make it harder to follow which object is being changed by the append-and-assign-back logic. I want these reads simplified so they act on the target directly. Behaviour must stay exactly the same, including the append rules for lists and arrays.

In the SailingPath points case, and in the SmallSeaObject pos and scale cases, the code first makes sure obj exists, creating it and calling NoteObject if needed. It then assigns obj to a new local such as sailingPath4, smallSeaObject4 or smallSeaObject7. Every later read and the final write-back go through that alias. The alias always points at the same reference as obj, and nothing between the copy and its use reassigns obj. So the local is pure noise. It also makes a reader stop to check whether the written object could differ from the one just created.

My plan is to drop each alias and use obj directly for both the initial field read and the final assignment. Reading the field into a local list or array stays as it is, for example list from obj.points or pos from obj.pos. That local really is needed: the code compares the original reference with the result to decide whether to assign back, and it copies the old pos or scale entries ahead of the new floats. I will leave that logic alone, along with the packed versus unpacked float handling. Related files get the same cleanup: aliases like instance copies, target, item, list, array and assigned are removed the same way. Some of those other reads, such as the GridItemPropertyList properties read, use continue instead of break, and that flow stays as it is.

Since this is a pure refactor, the tests should pin down the existing behaviour. Reading into an existing SailingPath should append to its points list without replacing it. A null points list should be replaced by a new list. pos and scale should merge old values first and new values after. Both packed and unpacked encodings should give the same result.